After the elder's story step (story progress 100 and up), the companion joins behind the hero, and battles are meant to use pair input. The front member picks a command, the partner then picks its own, and the pair acts together. Today the command window ignores this: the hero's choice simply runs and the partner is never asked. Auto cannot take over at the partner's turn, and there is no way to step back to the front member. Separately, fleeing a battle throws away the HP changes made during it, while a won battle keeps them.

Right now the command window phase (case 2) takes the acting member from btl_act_que_tbl[0] and resolves attack, guard, item or skill straight away. Attack goes through fast_tag_set, btl_attack_dat_set and nor_atk_tag_set, and guard goes through def_action_set. The item and skill target step calls btl_item_use_dat_set or btl_skill_use_dat_set. Only the window's cursor setup checks story progress, so once scr_hensu[KEY_DIR_6] reaches 100 the front member still acts alone. The keep and return helpers, btl_main_char_cmd_keep and btl_main_char_ret, already exist and auto_brain_set uses them, so the manual path is the part that is missing.

I want one small gate in front of each manual choice. If progress is below 100 it does nothing. Otherwise it keeps the command through btl_main_char_cmd_keep, using the same type codes auto_brain_set keeps: 3 for attack, 0 for guard, and 1 or 2 for item or skill. It then reports whether the queue head changed, meaning input has passed to the partner. I am deliberately not duplicating the keep logic. Asking "did the head move" lets the helper decide whether a partner is available. If it is not, the normal single action runs as before. Attack and guard only keep while koudou_nyuuryoku_idx is 0, so the partner's own attack or guard does not get kept a second time. The item and skill target step is reached by both members, so I must check that the helper handles a second call during the partner's input correctly; that still needs a look.

Once the partner's part ends, in the phase that already checks for game over, I hand back with btl_main_char_ret(app, 1) and run what the front member kept. First I read the partner's kept type from main_koudou_data[1,1]. If it is 7, "with the first action", the partner's move has already carried the attack, so a kept attack is not repeated. Otherwise a kept attack is rebuilt with target_reset and nor_atk_tag_set on the front member. A kept skill loads have_item_list[0] from main_koudou_data[0,3] and calls btl_skill_use_dat_set with main_koudou_data[0,2]. Those slots probably hold the skill and the target. A kept guard calls def_action_set. I clear bcombo_ply_flg before returning so no combo state leaks into the front member's action.

The partner's input needs two more things. First, if btl_auto_flg is set when it arrives, auto_brain_set answers for it. Otherwise auto switched on during the hand-off would stall. Second, SOFT1 during the partner's input calls btl_main_char_ret(app, 0) to go back to the front member and choose again. Outside the window, the flee phase (16) should call btl_hp_hensu_set before leaving, so HP is kept the same way as after a win.

Other files need small changes. btl_cmd_bup_tbl needs a seventh entry so the companion has a bust-up at its pair input. Member skills should spend SP when used in battle, as they do on the field, so a kept skill costs what it should.

The test starts a new game, runs the story step, and walks into an encounter. It then checks that progress is 100, the companion is alive behind the hero, and the hero is at the head of the queue. Tapping attack should leave btl_pha at 2, koudou_nyuuryoku_idx at 1, the companion at the head, and main_koudou_data[0,1] at 3. The companion's "with the first action" should give phase 4 with main_koudou_data[1,1] at 7. When the action ends, koudou_nyuuryoku_idx should be back to 0, the hero in the queue, and the companion not in its live part. After the next turn, turning auto on should play the battle through to the results.